In TextureAnimation, the field that holds this renderer's own material instance is named renderer2. The name suggests a second Renderer, not a Material, which misleads anyone reading the frame-swapping code. Rename it so the name says what it holds, with no change in behaviour.

TextureAnimation caches the material instance from thisRenderer.material in Awake. The comment there explains why: reading .material gives this renderer its own instance. Update re-fetches it if it is null while thisRenderer exists, and applies each frame's texture to "_MainTex" through it. The field holding that instance is called renderer2, which reads like a second Renderer sitting next to thisRenderer. The mismatch with its Material type is the whole problem. I'll call it material, since it is the object SetTexture is called on.

The field is private, so the rename touches only this class: the declaration, the assignment in Awake, the null checks and re-fetch in Update, and the SetTexture call. Nothing outside can reference it, and a private field name doesn't change what Unity serializes. The logic stays identical, including the frameSet guard and the null-texture skip. No new test is needed. Existing checks that a frame change sets "_MainTex" on this renderer's instance, and not on the shared material, should still pass.